Constructing a Torpedo with a target component fails. The constructor writes the target into the guidance before the guidance exists, so torpedoes cannot be aimed at creation time. The target given at construction should stay with the torpedo and be used for homing once it launches.

The `Torpedo(Component inTarget)` constructor assigns `mGuidance.Target = inTarget`, but the comment next to it admits `mGuidance` is only created in Launch. At construction time `mGuidance` is still null, so that assignment probably throws a null reference. Creating the guidance early in the constructor would conflict with Launch. Launch builds it, wires the forward thruster, attaches it and introduces it to World, and the torpedo may not have a world yet when it is constructed. So I'll keep the target in a non-serialized field, `mInitialTarget`, alongside `mGuidance` and `mThruster`.

In Launch, I'll apply the stored target after `IntroduceToWorld` and before `mGuidance.Launch(0.0f)`, so the guidance has its target when it starts. The assignment sits behind a null check, so torpedoes built from the `Vector2` constructor keep whatever default target the guidance has. A test should build a torpedo with a target, launch it, and confirm the guidance's Target matches. It should also confirm the constructor no longer throws.